Tighten the wrapper tests for query-definition parsing and 3D transforms. The parsing test only counts entries from text input, so it never checks the names it gets back. It also leaves a temporary file behind. The centroid check after the shift is written in a confusing negated form that obscures what it expects.

In the query-definition test, `parseQueryDefText` fills `defs` from "Acid" and "Amine" lines, and the test only asserts a count of 2. It says nothing about how the names are stored. The file variant passes `false` for what I take to be the name-standardizing flag, and the test expects "Ester" unchanged. The text variant uses defaults, which probably lowercase the names. Asserting that `defs` contains "acid" pins that default behaviour and contrasts it with the file case. I should still confirm the default in the wrapped signature. The file from `Path.GetTempFileName()` is never removed, so I delete it right after `parseQueryDefFile` reads it. The later `ContainsKey("Ester")` check works on the in-memory map, so an early delete is fine.

In the transform test, the centroid assertion multiplies `Math.Abs(...x)` by -1 and compares it with -5.0. That is the same as comparing the absolute x with 5.0, just written backwards. I restate it directly with the same precision of 1. The expectation stays sign-agnostic, as before.